When the bobbing up-and-down animation is disabled partway through a tween, the object stays wherever it was at that moment. The next enable then takes that offset position as its resting height, so the bob drifts further with each toggle. After a disable, the object should sit at its normal resting height.

Right now OnDisable clears the flag, cancels the pending moveUp and moveDown invokes, and calls iTween.Stop on the gameObject. That prevents a second loop from stacking on re-enable. But stopping a tween freezes the transform at whatever y it had reached. Probably the baseline (defaultPosy) is read from the current position when the object is enabled or started, so a mid-tween stop shifts the baseline each time. That is the drift.

I could stop re-reading the baseline on enable instead. But other code probably relies on that read, and it needs a look before I touch it. The simpler fix sits in OnDisable: after iTween.Stop, I write localPosition back with y set to defaultPosy and keep x and z as they are. Stop has to run first, or the tween could overwrite the reset. A test should toggle the component in the middle of a move several times and assert that y returns to the same baseline each time.